The native window-procedure and multimedia-timer callback delegates in Module1 are assigned partway through startup, just before they are handed to native code. This leaves a window where the fields are null. The delegates should exist as soon as the type loads, so the "kept alive" guarantee never depends on the order of statements in the startup routine.

Today s_lpfnWndProc and s_lpTimeProc are static fields that start out null. The startup code assigns WndProc to the first just before storing it in wc.lpfnWndProc, and assigns TimeProc to the second just before calling timeSetEvent. The comment says the fields exist so the delegates outlive the native calls. That only holds if nobody reorders the code, reuses the field before the assignment, or adds a second call site that reads the field early. A null delegate passed to timeSetEvent or stored in the window class would fail in native code, far from the real cause.

I'd rather initialize both fields in their declarations from the WndProc and TimeProc method groups. That way they are set once, when the type is initialized, and the two inline assignments in startup go away. The window-class setup and the timeSetEvent call then just read the fields, and nothing else needs to change. Making them readonly would be a reasonable next step, but I'm not doing it here. A useful check is that both fields are non-null before startup runs, and that window messages and timer ticks still arrive.